The animation screens draw their ellipses with Pen objects that are never released. Many loops seem to make a fresh pen in each pass, so a full run leaves thousands of undisposed GDI pens waiting for the finalizer. Over time this can exhaust GDI handles or make the animations stutter and fail, and the problem grows with every screen that is shown. I want every pen these animations use to be released once it is no longer needed, without any change to what is drawn, its colours, sizes, positions or timing.

Right now each animation block runs a series of loops with `durchgang` going from 1 to 180. In each pass the code works out `x` and `y`, calls `mygraphics.DrawEllipse` with `p12`, and sleeps for 10 or 5 milliseconds. Nothing ever calls `Dispose` on `p12`, on `p11`, on the larger set `p1` to `p19` in the later block, or on `p22` further down. Only a sleep and then `mygraphics.Clear(this.BackColor)` come after those blocks. Pens wrap unmanaged GDI+ objects, so every one left undisposed holds a native handle until the garbage collector finalizes it.

The cause is probably that a new Pen is made inside each loop pass, most likely with the random `zufallsFarbe` in the loops that pick a new colour each time. That gives one orphaned pen per pass, up to 180 per loop, and many loops per screen. With these numbers, waiting for finalization is not good enough.

My plan is the smallest change that fits the way these files are already written. For a pen made per pass, I call `p12.Dispose()` at the end of that pass, after the draw and the sleep. For pens that live across a whole block, such as `p11`, `p1` to `p11`, and `p22`, I dispose them once after the loops that use them. The code suggests another route: wrap each pen in a `using` block. That would also cover the exception path, but it means re-indenting a lot of nested, repetitive loops and changing how they look. The sibling drawing files are getting the same explicit `Dispose` calls, so staying consistent is worth more here.

The main edge case is where each pen is created. Disposing `p12` through `p19` inside the inner loop is only correct if all eight are created again in that same pass. If any of them is created once outside the loop, the next pass would draw with a disposed pen and throw. I still need to check the creation site of each of these before I commit. The same applies to `p11` and `p1` to `p11`. They must not be used after the point where I dispose them, and this includes any later screen in the same method that might reuse them. The loops that keep the same colour and do not assign `zufallsFarbe` need the same check that `p12` is really new in each pass. Another gap stays open: if drawing throws partway through, the explicit calls are skipped. That is acceptable for now but worth noting.

Other drawing classes in the project have the same leak with their own pen names (`feder11`, `kreis1` to `kreis8`, the `stift` pens, `roterStift` and others). They are being fixed the same way, so this file should match them. I will not touch the Graphics objects or brushes here beyond what the pens need. Inline `new SolidBrush(...)` calls elsewhere probably leak too, but that is a separate job.

A test should show that a full run of each animation no longer increases the process's GDI object count without limit. The count should go back to roughly where it started after each screen. The test should also confirm that no `ArgumentException` or "object in use" error comes from drawing with a disposed pen, which would catch a `Dispose` put in the wrong place. Finally, the test should check that the drawn output and timing stay the same.